The weapon script that handles what a shot hits is hard to read. Its locals carry names like component, component2, gameObject, gameObject2 and gameObject3, so you cannot tell which is the enemy and which is the spawned stun mark. It also carries leftover noise: an unused using System directive and a redundant trailing yield break in the cooldown coroutine. I want the script tidied so each name says what it holds and the clutter is gone. Gameplay must stay exactly the same. This matters because the stun-gun branches are where people go to change hit behaviour.

The raycast handler in PlayerWeaponScript splits on the hit collider's tag and then on weaponType. For Rifle and Pistol on an enemy, it fetches EnemyAI into a local called component and calls GetHit(this.damage). For StunGun it fetches EnemyAI into component2, sets IsTaser_Dead to true, then calls GetHit. It then instantiates hitMark 0.025 units off the surface along the hit normal, rotated so its up axis follows the normal, and parents it to the target's "mixamorig:Hips" child. The Pedestrian and NPC branches repeat the same mark code with gameObject2 and gameObject3. Nothing here is broken. The names simply give no meaning, and one of them, gameObject, shadows the MonoBehaviour property of the same name, which makes the code misleading to read.

My plan is a rename only, plus removal of dead syntax. In the StunGun enemy branch I call the EnemyAI local enemy. I call the instantiated mark local mark in all three branches. Each mark is declared inside its own else-if block, so reusing one name across branches is fine in C# and makes the repetition plain. The Rifle/Pistol local is used only once, so I chain GetComponent<EnemyAI>().GetHit(this.damage) directly rather than give it a name. The StunGun enemy is used twice, so it stays a named local.

I also considered pulling the three copies of the mark-spawning code into one helper, since the code clearly asks for it. I'm holding off for now. The branches differ in which component they touch and whether they call GetHit or OnDeath. A helper is a separate refactor and would widen the review beyond plain renames. Keeping this change to renames leaves the behaviour easy to check by eye.

Order matters in the StunGun branches. The existing comment says IsTaser_Dead is set before GetHit so the target can read it while handling the hit. I keep that order in the enemy branch and keep the Pedestrian and NPC branches as they are. The Pedestrian branch still calls OnDeath rather than GetHit. FindChild("mixamorig:Hips") stays exactly as it is, including the hard requirement that such a child exists. The existing comment already notes this requirement, and I am not changing it.

Outside the handler, I drop using System. The file already calls Object.Instantiate fully qualified as UnityEngine.Object, so nothing depends on that directive. I'll still build to confirm no bare System type such as Math or Serializable appears elsewhere in the file. The yield break at the end of the cooldown coroutine comes right after canfire is set back to true and the stun slider image is hidden. It is redundant because the method already contains yield return new WaitForSeconds(2f), so it stays an iterator without it. The sibling scripts get the same kind of cleanup, but each file stands on its own.

A build is the main check, since a rename cannot change runtime behaviour unless a name collides. For a manual test, fire each weapon type at an enemy, a pedestrian and an NPC. The Rifle and Pistol should deal damage. The StunGun should mark the target taser-dead before it is hit or killed, leave a mark that stays attached to the hips, and the two-second cooldown should still restore canfire and hide the slider.